Choosing column base methods from the master gives wrong or empty results. The step that matches each base method to its reinforcement row (and, for pin bases, to its pin reinforcement row) builds a key from the bar count divided by four. Today that count is read wrongly, so a method with 16 bars, 400 depth and 9 thickness does not produce "4-400-9" and finds no match. The bar count must be read as the whole number stored in the master so the right methods are offered for a column's size, for both ordinary and pin bases.

Both joins key on `MethodRow.鉄筋本数`, and that field is a string. The current code takes `鉄筋本数[0]`, which is the first character, and divides it by 4.0. In C# that char is promoted to its character code, not its digit value. So "16" becomes '1', which is 49, and the key gets 12 where it should get 4. Even a single-digit count like "8" would give the code 56 and yield 14. Neither key can ever match `柱脚符号` in TableUnionReinforcement or `PIN配筋` in TablePINReinforcement, so the ordinary base query and the pin base query both come back empty or wrong.

The fix is to parse the whole string as an integer before dividing. I considered subtracting '0' from the first char, which the current form hints at. It only works for single-digit counts and would turn "16" into 1, so it is still wrong. I also considered `TryParse` with a fallback value, but that would quietly produce keys that match nothing and hide bad master data. `int.Parse` fails loudly instead. It accepts leading and trailing whitespace, and the stored counts are plain digits, so I do not expect trouble with culture settings. A blank or non-numeric value in the master would throw inside the LINQ chain. I think that is the right result for corrupt data, but it is worth checking the shipped database for any such rows.

The rounding stays as it is: `Math.Round` on count / 4.0, cast to int. For multiples of four, such as 16 giving 4, the result is exact. For counts two above a multiple of four, banker's rounding applies (10/4 rounds to 2), and I am leaving that alone. The same correction has to go into both step0 and step1, since they share the expression. Other code that reads `鉄筋本数` by index probably has the same bug and still needs a look.

A test should load the shipped master and pin down two things. A square or round column of a known size must get a non-empty list of base methods. A pin base method must also be found through TablePINReinforcement. Ideally one test checks that a 16-bar method with depth 400 and thickness 9 resolves to its "4-400-9" reinforcement row.